Running the reporting console with `-r` set to a bare relative file name, such as a definition file in the current directory, fails. That is because the name is treated as a URL and the parse throws. The tool should read such names as local files, and it should still download absolute URLs.

The console currently passes the `-r` value straight to `new Uri(report)` and hands the result to `Reports.Load`. The existing comment admits the problem: the constructor needs an absolute path or URL, so a plain "def.xml" throws before anything loads. I want to branch on `Uri.TryCreate` with `UriKind.Absolute`. An absolute value keeps going through `Reports.Load(uri)`, and anything else goes through `Reports.Load(new FileInfo(report))`. I am assuming a `FileInfo` overload of `Reports.Load` exists or is being added, and I need to confirm that. I am not resolving the path against the current directory myself, because `FileInfo` already handles relative names. Absolute Windows paths still parse as file URIs, so they stay on the URI route, probably as before.

The test should pin down the relative case end to end. It writes a definition file under a unique relative name, using the bundled index.xml as the template with `{ip}` filled in. The template file reference is rewritten to an absolute URL on the box, so only the definition itself is relative. The test runs the console with `-i output`, `-line 2` and `-machine 21`, and checks that the PDF text contains "2 | 21 |", which proves that the switches reached the report parameters. It then cleans up both files.